In the view base class, the code that places the demo buttons layout inside the constraint layout stores its constraint set in a local named `constr`. The abbreviation is cryptic and makes the block harder to read than the surrounding code. Please give it a clear, descriptive name. Runtime behaviour must not change: the buttons stay pinned to the parent's left and bottom edges with the same margins.

The block inside the try creates a ConstraintSet and clones the current constraintLayout into it. It sets the DemoButtonsLinearLayout width and height to WrapContent. It connects the layout's Left and Bottom edges to ParentId using debugLeftMargin and debugBottomMargin, then applies the set back to constraintLayout. The only problem is the local name `constr`. It is a truncated word, and it sits right next to static members of ConstraintSet such as ConstraintSet.WrapContent and ConstraintSet.Left. A reader has to pause to tell instance calls from static ones.

I'll rename the local to `constraintSet`. It is the conventional camelCase form of the type name, which makes it plain that the instance calls (Clone, ConstrainWidth, Connect, ApplyTo) operate on the set. The static constants keep their ConstraintSet. prefix. In C# a local whose name differs from the type only in case does not clash with static member access, so ConstraintSet.ParentId still resolves to the type. The rename is local to this block: every use of the old name needs to change and nothing else does. The arguments, the order of calls, the comment and the catch handler all stay as they are. Existing behaviour is the thing to pin down, so building and checking that the demo buttons still appear bottom-left with the same margins is enough.